The collapsible group box swallows mouse events. Handlers attached to its MouseLeave, MouseMove or MouseDown events never fire, because the overrides do their own work without passing the event on. Also, clicking the caption again while a collapse is still running suspends layout one extra time. Layout then stays suspended after the next expand. Both should behave correctly.

The overrides OnMouseLeave, OnMouseMove and OnMouseDown handle cursor changes, caption highlighting and expand/collapse, but none of them calls the base method. In WinForms the base method is what raises the public event, so subscribers get nothing. I call the base first in each. In OnMouseDown this puts it before the early returns for non-left buttons and for clicks below _CaptionHeight, so subscribers see every press and not only caption clicks.

The second problem is layout suspension. The comment says layout stays suspended from the start of a collapse until the next expand resumes it. Suspend/resume is counted, though. A repeated click during a collapse restarts collapsing, because _Expanded is still true, and calls SuspendLayout again. The single ResumeLayout on the next expand then leaves one level still suspended. I could count suspends and resume that many times, but it is simpler to skip the suspend when _GroupState is already Collapsing. A test should click the caption twice mid-collapse, expand, and check that docked children lay out again. Other tests should check that all three events reach subscribers.